Field definitions in the generated message classes name their primitive kind indirectly, either by parsing the enum name from a string at run time or by casting a bare number. That is hard to read and slow, and a typo or renumbering would only show up at run time. Each Fdef should name its PrimitiveType member directly.

Today the CompletedItems field builds its Fdef with (PrimitiveType)Enum.Parse(typeof(PrimitiveType), "STRING"). It does this in two places: in the fieldId switch for 4588629, and where getAllFields appends this class's field after the base-class fields. The parse runs on every call and gets no compile-time check. Other classes do the same thing with DOUBLE and LIST, and some cast raw numbers such as (PrimitiveType)(8) and (11). The enum's doc comment has to spell out what those numbers mean. Writing PrimitiveType.STRING directly gives the same value, because Enum.Parse of "STRING" returns the STRING member. The field name, id 4588629 and both boolean flags stay exactly as they are.

I'm changing both spots in this file, and the sibling classes get the same edit so the style is consistent. Once no caller depends on those number and name lookups, the enum comments that describe them can be cut down. A test should check that getFieldDef(4588629) and the last entry of getAllFields still return "CompletedItems" with PrimitiveType.STRING, id 4588629, true and false. It should also check that the base-class fields still come first.